The about dialog's setup code, like other dialogs in the project, is cluttered with explicit casts to IButtonControl and Control that the compiler does not need. Those casts add noise and make the form code harder to read and maintain. The wanted outcome is cast-free code that behaves exactly the same.

Right now this form's setup assigns btnOK to AcceptButton through an explicit cast to IButtonControl. It also passes lblName, lblVersion and btnOK to Controls.Add with explicit casts to Control. Those are upcasts, so they would happen implicitly anyway: a Button already implements IButtonControl, and labels and buttons are Controls. Dropping the casts leaves the same overloads and assignments, so the output does not change. Layout, ClientSize, FormBorderStyle and the Maximize/Minimize flags stay as they are.

The same cleanup applies across the project's other dialogs. That covers the console's CancelButton and Controls.Add calls, the settings dialog's Accept/CancelButton, the file browser's Tag and IComparer casts, and the main window's object casts and discarded MessageBox results. Downcasts such as (ToolStripMenuItem) pChoice[0] have to stay. No test pins behaviour here beyond the project still compiling and the dialog still closing with OK on Enter.